On a phone whose own region formats numbers with a decimal comma, decimal stock quantities get corrupted. Typing 1.5 into the number dialog and pressing the sign key should show -1.5, and flipping it back should keep 1.5. Saving should store the right count in history. Quantities must not lose their fractional part just because of the phone's region settings.

The number dialog turns its hundredths into text with d.ToString("0.##"), and so does DataManager.GetFormatByAfterDotLen, which then looks for "." with IndexOf. Both use the current culture. Under a comma culture, -150 hundredths becomes "-1,5". Anything that later treats "." as the separator, such as the dot search or ReplaceDecimalPoint, probably misreads that text. The same culture-bound ToString also appears in InventoryItemCell, InventoryCheckListController, InventorySearchController, HistEntryPopup and InputItemController, including where HistNofPcs and HistIncDec are written. The app already has its own decimal-point setting, applied through ReplaceDecimalPoint, so I format invariantly everywhere and leave the user-facing separator to that setting.

The test forces a clone of the invariant culture with "," as decimal and "." as grouping. It types 1.5, presses btnPlusMinus, and expects "-1.5". It flips back, confirms, adds 1, and expects "2.5" both on screen and in T_HISTORIES. It restores the phone culture in finally.